Source files across the Dalratra WinForms project carry many `using` directives for namespaces they never reference. This hides what each file actually depends on, adds noise to reviews, and blocks pruning of unused assemblies. Remove the dead imports without changing behaviour.

This file, in the Dalratra.Forms.DataEntry.Warehouses.RelatedTools namespace, imports six namespaces that the body probably never touches. Three are report and show-data namespaces under Dalratra.Forms, and three are Xtra namespaces: Xtra.Objects.InformationFlow, Xtra.Reports.RelatedClasses and Xtra.Reports.Types. They look like leftovers from earlier code. The imports that stay are iGridLib, Dalratra.Classes, the Accounting and InheritsXtra forms, and the EnterDataXtra controls.

I'm trimming by hand, per namespace, instead of running a blanket IDE cleanup. An automated pass can also drop usings that only extension methods, attributes or designer partials rely on, and it can't see conditional-compilation blocks. For each removed namespace I still need to check that no type name resolves through it, including names that two namespaces share, where dropping one could change which type binds. The same cleanup runs across other forms and report classes. The test is a clean build with no new unresolved-type errors and unchanged runtime behaviour.